The "神秘礼品" gift page and the limited-time activity page, both opened from the main screen, are passed the player's user ID in the `token` query parameter. The web side expects the player's login token there, not the numeric ID. Both pages should receive the real login token so the server can identify the logged-in player and show the correct content.

In `VmNewGameMain`, the `BtnGift` handler and the limited-activity button handler each build a `UiWebPageData` and push a `UiWebPage`. The URL is `WebUtil.domain` plus the activity path plus `?token=` plus `DataMng.UserID`. That is the cause of the bug: the parameter is named token but carries the user ID. The comment above the handlers also describes the ID as "the token." I'll switch both URLs to `WebUtil.user_token`, which is probably the login token held for web requests. That is better than adding a separate lookup here. The title logic and the gift-hiding logic stay as they are. I'll also reword the comment so it says the login token goes in the query string.

Both call sites need to change together, or one page keeps sending the ID. It is worth checking whether other pages built the same way still append `DataMng.UserID` as a token. The existing theory test expects `token=10086`. It should now expect the fixture's token value, `tok-guest-10086`, for both the gift button and the limited-activity button. That pins down that each page carries the login token and not the bare user ID.